Settings.InputLanguage and Settings.WindowsLanguage are compared against several unrelated enums and constants across the authoring tool. Each one has its own name for the same language values. The PDF viewer's OCR-language saving should compare against one shared language type, so that all call sites agree on what 0, 1 and 2 mean.

Right now, when the PDF viewer saves settings, it stores PdfViewerOcrTextLanguage into the _Ja slot if InputLanguage equals Languages.JAPANESE. It stores it into the _Ar slot if InputLanguage equals Languages.ARABIC. Every other language shares the _En slot. Other places read InputLanguage through InputLanguage.ENGLISH/ARABIC, DtbLanguage.JPN or Constants.InputLanguages.Japanese, and read WindowsLanguage through WindowsLanguage.Japanese. That is several sources for one integer setting. If any of them numbers the languages differently, a check quietly picks the wrong slot.

I'm adding a single LanguageType enum under Commons.Types with Japanese = 0, English = 1 and Arabic = 2, plus LANG_* aliases. Every comparison gets rewritten against it, including the ones in the dialogs and the OCR-recognition property. I'm not defining yet another local enum. The branching stays the same, so only the constant used in each comparison changes. I should still check that the old Languages values were also 0 for Japanese and 2 for Arabic; if they weren't, existing saved settings would be read differently after the switch. A test should set InputLanguage to 0, 2 and 1 and confirm the OCR language lands in the _Ja, _Ar and _En slots respectively.